The converter window cannot be built or opened right now. Its layout code creates and wires up every button, panel, list, timer and file dialog, but the form class never declares any of them. It also has no container for its components and never releases them when the window closes. I want the form to compile and open as the program opens it. It should start on the Edit EDID page, let the tab buttons switch between pages, and clean up its timer and other components on close. Until then none of the EDID or firmware tools can be used.

InitializeComponent already does the full layout. It assigns this.components a new Container and configures a long list of controls, among them Btn_Connect, the five panels, the combo boxes and check boxes of the Create EDID page, LB_Message with timer_Message, and openFileDialog_EDID. None of those names exist as members of Converter_Form, so every reference fails to resolve. There is also no Dispose override to release the container. The class is probably unbuildable as it stands, and that is the real cause of "the window doesn't open".

I'll put the declarations where the form designer expects them, in the same partial file as InitializeComponent. That means the components field and a Dispose(bool) that disposes it when disposing is true and then calls base.Dispose, followed by the private control fields after InitializeComponent. I could declare the controls in the hand-written half of the class, which is also getting a constructor and data fields. But then the designer would either duplicate them or lose track of them the next time someone opens the form in the designer. Keeping designer-owned state in the designer file avoids that.

The names have to match InitializeComponent and the event handlers exactly, odd spellings included: GB_Aduio, CB_Aduio_16/20/24, LB_SWVerion, LB_FWVerion. Correcting them would mean touching every reference across both files, and that rename is a separate job. The types matter as well. timer_Message must be System.Windows.Forms.Timer, which is why I'm fully qualifying every type instead of leaning on usings that might bring System.Threading.Timer into scope. The fields stay private instance members, because the tests reach them by reflection with NonPublic | Instance.

Dispose matters mostly because of timer_Message. It lives in the components container. If the container is never disposed, a timer tick could try to update a label on a form that has already been torn down.

The other half of the class needs work too. It needs a public constructor that calls InitializeComponent. It also needs every handler the layout code probably wires up: Converter_Form_Load, Btn_Group_Click, CB_VESA_Res_SelectedIndexChanged, CB_Audio_Type_SelectedIndexChanged and TB_Name_KeyDown. Along with those it needs Add_ComboBox, EDID_Create and the EDID data fields such as content and m_hdtv, which Clear All sizes. Some of those handlers can stay empty for now, but they must exist or the build still fails. I'll also check that InitializeComponent actually hooks Load to Converter_Form_Load, since the start-up panel layout depends on it.

Tests should open the form the way Program does, with new, Show and a DoEvents pump, and then read fields by name. On start, only Panel_EditEDID is visible, all five panels share Panel_Advance's location, content is empty and m_hdtv has length 21. Clicking through the tab buttons and Panel_Advance's two buttons must show exactly one panel at a time. A message shown again must clear about three seconds after its last showing, not its first. Add_ComboBox must replace existing items and select index 0. Since all of this touches WinForms state, the tests should run without parallelism.